When a script drives the game through the command-line program, a "wait N" command runs the frames for N seconds almost instantly. Wall-clock time barely moves, so anything the game times with DateTime.Now never comes due, and scripted runs act differently from a phone. When run from the program, "wait" should let real time pass in step with the frames. Tests should stay fast.

Right now the "wait" case in Session parses the seconds with the invariant culture and hands them to Engine.Seconds, which advances the simulated frames as fast as the CPU allows. That is fine for logic driven by frame time. But the game probably times some things by DateTime.Now, and those see almost no time pass, so a timer that should expire during a scripted wait never does. Making Engine.Seconds itself sleep would slow every test that uses it. So I am adding a public bool, Paced, to Session, off by default. Program sets it when it builds the session, and tests built straight from Session stay unpaced.

When Paced is on, I step Engine.Frame() once per frame at 30 per second, using Math.Round(seconds * 30f) frames. After frame i I sleep until a Stopwatch reaches i/30 seconds, so a slow frame shortens the next sleep and the total comes close to the requested time. A wait of zero, or one short enough to round to zero frames, does nothing. I still need to check that 30 frames per second matches what Engine.Seconds assumes. A test should show that an unpaced wait still returns at once, and that a paced wait lets about the requested time pass on the clock.